Two things go wrong in the system update addin. When SystemUpdate_SetUpdateSchedule throws, the logged result can show no status, or a stale one, instead of a failure. The download-and-install path also loses the real trigger type and always reports it as unknown. Callers and logs need an accurate status and the true trigger.

In SystemUpdate_SetUpdateSchedule the catch block only logs a warning. It leaves response.Status at whatever it held before the exception. The existing comment admits that a failure after the merge can report no status, while nothing is saved. The status is then logged just below and handed back to the caller, so a crash can look like no result or even like an earlier success. Setting response.Status to Result.Failure.ToString() inside the catch fixes this. I also rewrite the comment so it says the status is now set to Failure. A test should force an exception after the merge step and check that the status comes back as Failure.

In the download-and-install branch, the call to DownloadAndInstallAction hardcodes TriggerType.Unknown. It should pass the triggerType that is already in scope. I leave the third argument (executeType == ExecuteType.Scheduler) as it is. The nearby comment says DownloadAndInstallByParam treats that argument the opposite way, which still needs a look, but it is a separate question. A test should check that the trigger type given to this method reaches DownloadAndInstallAction unchanged.